Several numbers across the form code are written as unrelated named constants that only share the same value: mode identifiers and a header-size name stand in for tab indices, control widths, a numeric increment, the Ctrl+arrow seek step, a brush ratio, a logo outlier tolerance and a minimum logo height. This makes the form layout file awkward to keep in designer-friendly form, and it means changing a mode value would quietly change layout and editing behaviour. Each spot should state its own plain value, and nothing should look or act differently.

Right now the layout setup code sets TabIndex values from MODE_REPEAT_ACTION, MODE_ADJUST_LEVELS and MODE_MATCH_LEVELS_LOCAL. It sets the width of label_changes, comboBox_mode and comboBox_blend from cheadersize, and flowLayoutPanel_fixlogo's TabIndex from logoymaxpercent. It also uses MODE_REPEAT_ACTION as the first element of the decimal array for numericUpDown_points.Increment. Outside the layout code, MODE_MATCH_LEVELS_LOCAL sets the Ctrl+Left and Ctrl+Right seek step in SetPos, the divisor in the brush corner offset mm, the tolerance for discarding logo compensation samples around the median, and the minimum logo height. Two comments also name that constant as if it were the number.

None of these uses has anything to do with what the names mean. A tab index isn't a mode, a combo box width isn't a header size, and the seek step isn't a level-matching mode. The values just happen to match: 12, 11, 10, 70 and 15. The layout code is the kind the Forms designer reads back and rewrites, and it expects literals there. An identifier from the form class makes it fragile to reopen and regenerate. The bigger risk is that renumbering the modes would also reorder tabs, resize the brush corners and change the logo limits, with nothing pointing at the link.

I'm putting the literal value at each site rather than adding a purpose-named constant for each. In the layout code, literals are simply what that code should contain. Elsewhere, the nearby code already uses bare numbers for the same kind of thing. The logo size check compares logoxsize against 20 and divides by 4 and 9 directly, so writing 10 for the height fits. The seek step and the outlier tolerance are single local uses, and naming them would not make them clearer. I'm not touching the constants themselves, because the mode logic presumably still uses them, and I still need to check where else they are used.

The main constraint is that every value stays the same, so behaviour doesn't change. MODE_REPEAT_ACTION becomes 12, MODE_ADJUST_LEVELS becomes 11, MODE_MATCH_LEVELS_LOCAL becomes 10, cheadersize becomes 70, and logoymaxpercent becomes 15. I should confirm these against the definitions before writing them in, since a wrong guess would quietly move a control or change a limit. Integer arithmetic in mm = brush*7/10 keeps rounding toward zero exactly as before, and the clamp to at least 1 stays. The outlier filter keeps its strict greater-than, so a sample exactly 10 away survives. The logo check keeps its strict less-than, so a height of exactly 10 is accepted. The decimal Increment array keeps its shape, with only the first element written out.

The comments have to change too. Phrases like "drops samples that differ from it by more than MODE_MATCH_LEVELS_LOCAL" and "smaller than 20 by MODE_MATCH_LEVELS_LOCAL" should read as plain numbers so they match the code. I also plan to search the project for any other place where these names appear for an unrelated number. The layout file and four other files are the ones I know about, but there may be more.

A test should pin the values that affect behaviour. Ctrl+Left and Ctrl+Right should move pos by 10. mm should equal brush*7/10 and never drop below 1. Logo compensation samples more than 10 from the first median should be dropped, while ones exactly 10 away are kept. A logo area narrower than 20 or shorter than 10 should get the "too small" message, and oversize areas should still report the quarter-width and ninth-height limits. For the form, I'd check that the designer opens it and that the tab order and the three 70-pixel-wide controls are unchanged.